Under Mono, the XP combo box misbehaves in three ways. A combo box that is hidden when its form is first shown never appears on screen once it is made visible. Its drop-down popup does not show whole rows. Data stored through ItemSet when no AddItemData is set is kept as whatever object was passed, not as text, so callers such as frmMoneyDispose that compare it with "" can go wrong. The control should appear when shown, size its popup in whole rows, and store item data as text, as DataSource does.

The combo box creates its window early. ComboBox_Load calls CreateGraphics, and other drawing does the same, so the handle can exist before the control has a parent. Under Mono, such an orphan window is moved into the form only if the control is visible when the form is shown. A control that is hidden at that point stays detached and never shows up. I will handle ParentChanged: if the handle already exists, a parent is now set, and that parent has no handle yet, I destroy the handle so it is created again under the parent. If the parent already has a handle, reparenting probably works, so I leave that case alone. The XP TextBox and RadioButton have the same fault and get the same handler.

The popup sizing in the routine that sets the popup height multiplies the row count by lstRullor.Height, a one-item ruler list. That height is probably not the real row height of PopUpList under Mono, so rows come out cut off. Using PopUpList.ItemHeight directly removes the dependency on the ruler. I keep the 2 px border on the form and update the doc comment to match.

In the branch of the item setter where AddItemData is empty, mArray(Index) stores ItemData unchanged. The other branch already converts it with ItemData & "". Appending "" in the first branch as well makes the data always a string and turns Nothing into "".

The tests should check three things. ItemSet with a numeric value returns "3" from ItemData. A single-item drop-down list is exactly one ItemHeight tall. A control that is hidden before its form is shown becomes visible on screen once it is shown.